The customer search prompt in the console test application loops forever when standard input ends: Console.ReadLine keeps returning null, and the prompt asks for a name again and again. When input runs out, the search should stop quietly without printing a result, so piped or scripted runs terminate.

In FindCustomerInterface, the do/while loop prints "Digite o nome do cliente que procuras: " and reads a line until string.IsNullOrWhiteSpace(nome) is false. Once the input is exhausted, ReadLine returns null. IsNullOrWhiteSpace treats null as blank, so the loop never exits. The simplest fix is to leave the loop when nome is null and let the existing path handle it. The comment says FindCustomer returns null when nothing matches and nothing is then printed. The test already asserts that FindCustomer on whitespace returns null, and I should still check how FindCustomer handles a null argument. I would rather not add a separate early return, so the null case goes through the same no-match path. I'll update the comment to mention ended input.

For the test, I'll extend CustomerStepsSeedListAndFindAfterBlankAnswers. It feeds only "\n" to FindCustomerInterface, which is one blank answer followed by end of input. I'll run it on Task.Run with WaitAsync and a ten-second timeout so a regression fails instead of hanging. The test awaits the task and then asserts that "Cliente encontrado:" is absent, and the await means the method now has to be async Task.